The Sputnik microsatellite parser in Bio.IO.Microsat no longer builds. The microsatellite types have moved to a new Repetitive namespace, and the character-kind enum value it uses to detect a plain-nucleotide motif has been renamed. The parser needs to compile against the new names and keep filtering motifs exactly as it does now.

This parser imports Bio.Microsat for its microsatellite result types. The namespace is being replaced by Bio.Repetitive.Microsat, with IO-side pieces in Bio.IO.Repetitive.Microsat, so I import both. When it reads the motif from a Sputnik info line, it asks NucleotideSeq.GetSequenceCharacterKind for a classification. It then compares that against SequenceCharacterKind.NoSpecialCharactersUsed. If the motif is anything else, it returns silently when ignoreSpecialChars is true and throws "SSR obtained from Sputnik contains invalid characters" when it is false. The enum member for a pure-ACGT motif is now named ATCG, so both comparisons switch to that name.

I keep the logic itself unchanged. The two separate checks are redundant, but merging them is outside a rename. The sibling parsers get the same import update, and the two that compare against the enum get the enum update too. A test should confirm that an ACGT motif still parses, and that a motif containing N is skipped under ignoreSpecialChars and throws otherwise.